The page code-behind files under the XForms Pages namespace have built up many `using` directives for namespaces they no longer reference. These stale imports clutter the headers, produce unused-directive warnings, and hide each page's real dependencies. They also make it harder to see which pages still rely on things like the log, delegation or app-settings namespaces. The headers should list only the imports each page actually uses.

This page, like the other page files in the same namespace, opens with a long list of imports. I believe several of them are leftovers: XForms.Constants, Util.Enums, Util.Log, Util.Helpers, ClientLib.Delegation, Util.Common, ClientLib.AppSettings, ClientLib.Data.ClientObjects and Common.Enums. If nothing in the body resolves a type or extension method through them, they only add noise and warnings. I'm removing directives only, not touching any code, so behaviour stays as it is. The aliases stay exactly as written: LabelDisplay, ClientDL and ClientModel. So do the imports the page clearly still needs, such as FormsToolkit, ServiceStack, Newtonsoft.Json and the SQLData/Data namespaces.

The real risk is removing a namespace that still supplies an extension method or a type whose name also exists elsewhere. When that happens, the build either fails or binds to a different type. I'll trust the IDE's unused-import analysis for each file, then rebuild. I'll check that no overload resolution changes silently, especially for extension methods from the Util and ServiceStack namespaces. The same cleanup applies to the sibling pages, including the EVTATRO one, and each needs the same compile check. No new tests are needed; a clean build with no new warnings or errors is the proof.